In the lookup-filter code for Vydejka's ZeSkladu and NaSklad, the property names in the criteria are taken via nameof on SkladNU instead of the warehouse class the lookups actually filter. They should name the real type's members. That way the strings stay correct and refactor-safe as the model changes.

For ZeSkladu, the criteria restrict the lookup to warehouses whose Stredisko.Oid equals the logged-in user's centre. For NaSklad, when the source warehouse is set, they filter JeSkladPujcovny to match it. The strings come from nameof(SkladNU.Stredisko), nameof(SkladNU.Stredisko.Oid) and nameof(SkladNU.JeSkladPujcovny). nameof only yields the bare member name, so today's strings are probably already right. The problem is the coupling: the checked type is SkladNU, not Sklad, the class these fields hold and the class dokl.ZeSkladu.JeSkladPujcovny is read from. If Sklad's members are renamed or SkladNU changes, the compiler won't flag the mismatch.

So I'm pointing nameof at Sklad, the same idea as switching GuidDataObjektObycejny to Subjekt and MaterialovySklad to MaterialovaSkupina elsewhere. The produced strings should stay identical. Other nameof uses of SkladNU across the project still need a check. A test should confirm both criteria strings are unchanged.